Near midnight the daily-limit reset can write a day stamp that differs from the one it just compared against, because the date is read again when storing it. A reset could then be credited to the wrong day, and the next day's reset skipped. The stored stamp should always equal the one that triggered the reset.

Every 600 frames, when CD_updateTask runs out, the code builds a "year|month|day" string from System.DateTime.Now and compares it with MainLoad.PerData[6]. If they differ, it restores PerData[16], PerData[8] and PerData[5]. It then builds the same string a second time from a fresh DateTime.Now read and saves that into PerData[6]. The two reads are separate moments. If midnight falls between them, the check runs for one day but the next day's stamp gets saved. The reset done just before midnight then counts as the new day's reset, and the player loses the real reset for that day.

The smallest fix is to build the stamp once into a local, today, and use it for both the comparison and the store. That way the value tested and the value saved cannot drift apart. I would rather do this than restructure the check, since the reset fields, the separator format and the 600-frame cadence all stay as they are. A test should pin down two things: after a reset, PerData[6] equals the string that was compared, and a second pass on the same day leaves the limits untouched.